When a tile's idle-break loop is restarted, the previous loop keeps running alongside the new one, and both keep rescheduling. Over time a tile can end up with several idle-break loops playing at once. A restart should leave exactly one active loop per tile, and any cancelled or superseded loop should stop for good.

Right now, when the idle-break sequence finishes, the chained callback reschedules only if `_tileIdleBreakPromises` still contains the tile. When a restart happens, the `else` branch overwrites the stored promise with the new one but does not cancel the old one. The old chain therefore keeps going, and because the key is still present its check passes and it calls `SetTileIdleBreakSequencePromise(tileController, true)` again. Each restart adds another live loop. The key check only stops a loop once the entry is removed, and a replacement never removes it.

I'll make the check tighter: the callback reschedules only when the stored entry is the same as its own promise. That means declaring `newPromise` as a null `IPromise` first, so the lambda captures the variable and sees the value assigned afterwards. The comparison is reference equality on the promise object. In the restart branch I'll also call `RequestCancel()` on the old promise before replacing it, so its wait ends early when the promise supports that. The identity check covers the case where cancellation doesn't prevent the chain from resolving. The existing comments need updating to describe this.

A test should restart a tile's loop several times and confirm that only one loop keeps rescheduling. It should also confirm that removing the entry still stops the loop.